Writing voice memos back into an iOS 15 or later backup does not work properly. Adding a folder to the voice memo database fails with an error about an unknown function, so folders cannot be created. Recordings that are written have wrong dates, so they do not read back with the time they were made. Folders and recordings copied from one backup into another should come through intact, with folder assignments and recording dates unchanged. Otherwise a restored device shows empty or misdated memos.

The static constructor of IOSRecordingDB registers one custom SQLite function, NSCoreDataDATriggerUpdatedAffectedObjectValue, under SqliteHelper.SyncRoot. The doc comment ties it to the Core Data triggers on ZCLOUDRECORDING. The insert trigger on ZFOLDER calls a function under a different name, NSCoreDataDATriggerInsertUpdatedAffectedObjectValue. That name is never registered, so every insert into ZFOLDER fails. The work the function does should be the same as for the recording triggers. I will add a private class with that name that derives from NSCoreDataDATriggerUpdatedAffectedObjectValue and has its own SQLiteFunctionAttribute: scalar, 5 arguments. I will register it next to the first one, under the same lock. A subclass fits because the name comes from the attribute on each type, and SafeRegisterFunction takes a type. Inheriting keeps one implementation and needs no second copy of the logic. The argument count of 5 still needs checking against what the ZFOLDER trigger passes. I will also update the constructor's comment to mention the second function.

The second fault is in the iOS 15 recording insert. It binds @zdate straight to item.AddedTime, which is a DateTime. The reader treats ZDATE as seconds since 2001, so that value does not read back as the right time. Passing item.AddedTime.ToEpoch2001() stores the number the reader expects. How ToEpoch2001 handles the Kind of AddedTime, local or UTC, needs a look so the time does not shift by the zone offset.

A test should restore from one iOS 15 backup into another whose database is created fresh. The test should check that the folders exist afterwards, that each recording keeps its folder, and that each recording's date, printed in local time, equals the source date.